Adding a new house from the editor does not reliably keep what the user typed: the new entry can end up saved with empty or wrong name, address, user, password and direct-mode values. Saving a new house should store exactly the entered values and list it under that name. Editing an existing house should keep working as it does.

In btnSave_Click, when nothing is selected, the current code first builds an empty CydevioHouse, creates its directory, adds it to houses and listHouses, and sets listHouses.SelectedIndex. Only after that does it copy txtName, txtAddress, txtUser, txtPassword and checkDirectMode into the object. Changing the selection probably fires the list's selection handler, which likely loads the blank house into the text boxes and overwrites the input before it is read. The fix is to take the index first, pick either a fresh house or houses[i], copy the form values into it, and only then register and select a new entry.

For an existing house I update listHouses.Items[i] to the new name before calling h.Save(). The new path no longer calls Directory.CreateDirectory, so I still need to check that Save, or something else, creates the house directory. Tests should add a house with every field set and confirm the saved values and list text match, and rename an existing house to confirm that its list entry updates.